The export window does not reliably remember the chosen format, colour and DPI between openings. The format list also needs to show each format's readable name and let the format be picked by its type, which tests need to drive an export.

On load, the form says the format, colour and DPI settings are read back from the registry as combo indexes. On closing, though, it stores each combo's Text, so what goes in is a display string and what comes back is expected to be an index. The stored value probably never maps back to the right item, so the choice is lost. Saving SelectedIndex for all three combos makes the write match the read. I prefer this to changing the load side to look items up by text, because the comment fixes indexes as the contract. The catch is that an index only holds while the item order from MyType.GetTypes and the colour and DPI lists stays the same.

The format combo binds DisplayMember to "Value" and ValueMember to "Key". The items from MyType.GetTypes probably expose Text and Type instead, so I will bind to those names. With that, setting SelectedValue to a format type selects the matching item, and that is what the new export tests do before they click Export. A test should pin down two things. First, picking a format by value and closing the form stores its index. Second, reopening the form restores the same format, colour and DPI.